The unit address's Logradouro loses everything past its first few characters as soon as it is assigned, so the full street address is never kept. Logradouro should store and return exactly the text it is given, while the other address fields keep their current read-time behaviour.

Today the Logradouro setter passes the incoming value through SubstringOutOfBound(0, 3). The street name is therefore clipped on assignment, and the original text is gone for good. The comment above the property even calls this out as the one field that differs from the rest. For a street address that cut is far too short, and unlike the read-time cutting on the other fields it cannot be undone. I am making the setter store the value as-is and the getter return it unchanged. I considered moving the cut into the getter to match the other fields, but that would still hand callers a clipped street. So I am leaving Logradouro uncut.

The property comment no longer applies and goes away. The class summary needs rewording so it no longer claims that every text field is cut, with Logradouro named as the exception. The setter no longer calls a method on the value, so a null assignment is now simply stored; whether the old call handled null still needs a look. A test should assign a long street name and read it back unchanged, and also check that null and blank values round-trip.